Each I5 integration test class starts its own web host. Every test method builds a fresh WebApplicationFactory<Program> pointed at the velrano_i5 database, and the connection string is copied into each class. That makes the suite slow, spreads the same setup across files, and lets test classes that use the same database run in parallel against each other. The I5 tests should share one started host per run, run as a single non-parallel group on I5's database, and keep the connection setting in one place. A check is also wanted that every I5 service contract resolves from the container.

At present ReceptionSettingsServicesTests keeps a private Database constant and a static Start() that returns a new WebApplicationFactory<Program> with ConnectionStrings:VelraNoConnection set through UseSetting. Each of its four facts calls Start() and disposes the factory at the end of the test, using await using in the async tests and using in the synchronous one. ReceptionBankServiceTests does the same thing inline. So every test boots the whole application again, and the connection string is repeated in every class.

I plan to move the host into a shared I5Fixture that is tied to an xUnit collection named "I5". Test classes join it with [Collection("I5")] and take the fixture through a primary constructor. A plain class fixture would still start one host per class and would still let classes run in parallel. A collection fixture starts a single factory for the whole group, and xUnit does not run tests in the same collection in parallel, which suits tests that all write to velrano_i5. I'll put the connection string inside the fixture so the classes don't need it anymore. That also lets me remove the Microsoft.AspNetCore.Mvc.Testing using from this file.

The fixture now owns the factory's lifetime, so the tests must not dispose it. Each test only needs var factory = fixture.Factory, and it still opens and disposes its own scope. In the bank test I'll go directly to fixture.Factory.Services.CreateScope(). Because the database is shared across the whole run, tests have to create their own rows and must not assume an empty table. They already add their own doctor, group, payment type and bank, so that probably holds, but it is worth checking.

I'll add a ResolveTests theory in the same collection. For each I5 contract, such as IBankTransactionService, IPaymentTypeService, IReceptionResultApproverService and IWaitingVisitService, it asserts that GetRequiredService succeeds from a scope. A missing registration then fails under its own name instead of showing up inside some behaviour test. While getting the build to compile, I'm also adjusting reception code that uses DoctorId as a nullable value. Fast reception now rejects a missing doctor with a BadRequestException.